The interactive presenter that loads exam instructions holds its lookups in locals whose names do not say what they contain. `myDt` holds the exam row and `dt_test` holds the questionary row. This makes the instruction-loading flow harder to follow and out of step with the other presenters. Rename these locals to describe their contents. Behaviour must not change.

In this method, the result of `objModel.GetExam(ExamID, PersonProcessID)` sits in `myDt`. That row supplies `QuestionaryID` from `id_cuestionario`. The result of `objModel.GetQuestionary(QuestionaryID)` sits in `dt_test`, and `TestID` is read from `id_prueba`. The name `dt_test` suggests the test table, but `dt_instructions` is the one that actually comes from `GetTest`, so a reader can easily confuse the two. I will rename them `dtExam` and `dtQuestionary`. This matches the `dtExam` name the ProcessTracking capture presenter already uses for its own `GetExam` result, and the other presenters are getting the same kind of rename.

I will leave the generic `dt` and `dt_instructions` alone. `dt` is reused for the demo question, and renaming it would widen the edit with no clear gain. Every use of the two renamed locals has to change with them: the `Rows.Count` guards and the row indexing. The `Rows.Count > 0` checks and the rest of the logic stay as they are, so behaviour does not change. The compiler will catch any reference I miss. A regression test that loads instructions for a known exam should confirm that `QuestionaryID`, `TestID` and `questionID` come out the same as before.